When sequence points are merged into a composite, the start and end columns are minimised and maximised separately from their lines. The merged span can therefore pair a line with a column from a different point. For example, 3:10-3:20 and 5:2-5:8 come out as 3:2-5:20. The composite span should run from the earliest start position to the latest end position, with each column staying with its own line.

Today, in the non-hidden branch of the merge, `myStartLine` and `myStartColumn` each take a separate `Math.Min`, and `myEndLine` and `myEndColumn` each take a separate `Math.Max`. The start column can come from one point while the start line comes from another, so the result can describe a position that no sequence point actually has. A debugger that highlights or maps this span would show the wrong range. The fix is to treat (line, column) as one ordered position. A new start replaces the current one when its line is smaller, or when the lines are equal and its column is smaller. The end follows the mirror rule, and the pair is assigned together. The hidden case still goes to `Copy`, and `AddInstructions` is unchanged.

I update the comment to match. The existing test's expected span probably needs changing from the mixed columns to the columns of the earliest start and latest end. For that test, the tuple becomes (9, 9, 11, 3, 2), while the offset and instruction list stay the same.